The generated message classes write enum casts in an inconsistent style. Field definitions and enum placeholders wrap the integer operand in extra parentheses, as in `((XmlManagedMsg.PrimitiveType)(1))`. The wanted form is the plainer `((XmlManagedMsg.PrimitiveType) 1)`, used the same way in every message class. This makes the generated sources easier to read and diff, and it must not change any field's type code or flags.

In this class, getFieldDef switches on fieldId % 10. For "alertId" (5024663) and "escalation" (14740117) it returns a new XmlManagedMsg.Fdef, and getAllFields builds the same two Fdefs. Every one casts the literal with the parenthesised form (XmlManagedMsg.PrimitiveType)(1). The extra parentheses around the integer add nothing, since a cast of a bare literal parses the same without them. So the fix is only cosmetic: the cast becomes (XmlManagedMsg.PrimitiveType) 1, with a space and no inner parentheses. I keep the outer parentheses rather than dropping the cast wrapper, because that wrapper matches the generator's style everywhere else, for example ((fieldId % 10)).

The type code 1, the field ids, the order of entries in getAllFields and both boolean flags must stay exactly as they are. Elsewhere a comment warns that a field's type code and final flag must match between getFieldDef and getAllFields. Other message classes need the same treatment, including casts with codes 13 and 17 and enum placeholders like (NotificationType) 0. If the generator template emits this form, that template probably needs updating too, or the old style will come back. Any test should check that getFieldDef and getAllFields return matching Fdefs with unchanged type codes and flags.